The menu's scroll-to-stats behaviour has no test coverage. A small scroll should leave the menu alone. A long downward scroll should open the stats view with the camera zoomed in and the blob enlarged. Scrolling back up should return to the menu at the normal camera distance. Without a test, regressions in this flow go unnoticed.

The menu tests drive the engine through `host.Do` with scripted steps such as "wait" and "scroll". Nothing checks how scroll input moves between the menu and the stats view. I want one test that walks the whole round trip. A short scroll of 50 over half a second should not set `menu.flow.showingStats`, so the threshold is not trivially crossed. A further scroll of 400 should open stats. At that point the main camera's local z should be -7 and `menu.blob.blobScale` should be 2. A scroll of -700 should close stats and put the camera back at z -20.

I leave waits of a couple of seconds after each scroll so that any easing settles before I assert. The tween curves are probably tested separately in the library tests. I compare floats to two decimal places so that small residue from the tween does not make the test flaky.

I check the camera position and blob scale as well as the flag. The flag alone would not catch a view that reports stats without actually zooming.